The stage and supplier drop-downs on the cable sales quote screens are referenced as AcceptanceStageBox and SupplierBox. That does not match the convention the surrounding code follows, where controls are named after the field they hold, such as txtYSFY. The naming should be consistent so the controls are easy to find and map to their columns. Behaviour must stay exactly the same: loading the lists, clearing them when the row is hidden, the automatic supplier pick, and passing YSJDID and GYSID on.

In this file, the route lookup reads AcceptanceStageBox.SelectedValue for the pYSXLMX_YSJDID parameter. It reads it again to build the pCHJJJGBMX_JJPC prefix, where the route id and stage id are each padded to 10 characters and followed by "%". When a price list matches, it writes the first row's value into SupplierBox.SelectedValue. Nothing is wrong with that logic. The only problem is the names. Other code uses field-based names like txtYSFY, so I am renaming the two combos to cbxYSJDID and cbxGYSID after the YSJDID and GYSID columns they carry. I am not introducing wrapper properties or aliases. A plain rename keeps one name per control and avoids two ways to reach the same box.

This is a pure rename, so the SQL, the padding and the fallback that keeps the current selection when nothing matches all stay as they are. The other references must move at the same time or the code probably will not compile. That covers the pageParams.AddString calls for YSJDID and GYSID, and the TComboBox.SetComboBox fill and the clearing branch tied to XLXSBJFL_JYF. The control declarations in the markup or designer also need to be renamed to match, and I still need to check those. A check should confirm that the project builds. With JYF set to "Y", picking a stage whose route has a price list should still auto-select the supplier. The downstream page should still receive the same YSJDID and GYSID values.